The protective device selection form still talks to the device library and the filter settings through an older vocabulary: approximate-time records, micro-LSI devices, UDT capability, SPL type and class, and "familiar OA" devices. The current library records and filter object describe devices in other terms. These include LV versus HV, motor protection, graphical curve data, number of poles, breaking capacity, short-time withstand time, RCD interface and manufacturer, and earth-fault protection. The form's checkboxes, SC duty box and ratings list should drive and reflect those real attributes, so the device list shows what the user asked for.

Today every checkbox on this form reads and writes a filter flag on myPDFilterInfo under the old names: LSIMicroDeviceFilter, UDTForAllFilter, RatedSymFilter, SpecNumber, SPLTypeFlag and FamiliarOACheck. ExcludeFromList tests each library record with matching predicates such as IsApproxTime, IsMicroLSI, the three IsUDT checks, IsSCDutyCapable and IsFOAF. Despite its name, ExcludeFromList returns true for a record that should be kept. ReloadDevices uses that result to mark devices. None of these names fit what the library record and the filter object now describe, so the form cannot filter on the real properties.

The fix is a mapping, not a redesign. Each control keeps its role, and I point it at the matching current concept. The element-capability pair becomes GetShowLV against HVDevice: with the flag on, only records with HVDevice at or below 0 pass, and with it off, only records above 0 pass. The micro-LSI check becomes Motor() != 0 against GetShowMotorProt. The UDT trio becomes UseProtectTC, UseProtectI2t and ImageAvailable under GetShowWithGraphicalDataOnly, and a device is rejected only when all three are false. Three-phase becomes MaxNoPoles at least 3. SC duty becomes CanInterrupt with GetMinBreakCap under GetShowForBreakCap. Zero arc delay becomes IcwTimeA_s equal to 0. The FOAF check becomes IsRCBO under GetShowWithEarthFault. I keep the inverted mapping on cbxLSIEquip, so Checked is still the negation of the stored flag, and I update the comments to match the new meaning.

Two filters no longer live on the filter object. The three-phase flag and the arc-reduction flag belong to the device being selected, so they go through myPD.ThreePhaseElementsFilter, myPD.ArcReductionProtCheck and the matching setters on myPD. Moving them anywhere else would duplicate state. The automatic-breaker path that forced UDT on now forces the graphical-data filter instead, which keeps the idea of requiring usable curve data for an automatic pick.

The RCD match block has the most subtle logic. The guard is now GetShowPrefRCD plus GetOC_Used, and it applies only to RCD selection. If either the filter's or the record's RCD interface is something other than "N/A", the record is dropped only when both the manufacturer from pd.PDKey() and the interface differ. When both sides are "N/A", the record passes untouched. The logic stays the same as before; only the compared fields change.

Other call sites need the same treatment. The device collection's ClearOutSelected and AddIfNoExist become ClearAll and IndexDevice, because the manufacturer listing is built from the indexed tree. Resetting the selection moves to a ResetSelected on the form. PDRatings becomes the PDRatingsData() call, and each rating is read through NominalRating. ShowFilters, ShowFiltersAllowed and SetShowFilter become GetShowFilters, GetEnableAdvancedFilters and SetShowFilters, including in SetBounds. The handlers for the SPL, familiar OA, sort brand, rated symmetrical and UDT checkboxes all switch setters. The duplicated handler pairs need identical updates so neither path goes stale.

A test should check the boundaries. A record with HVDevice of exactly 0 should count as LV. A two-pole device should be rejected with the three-phase filter on. A device whose IcwTimeA_s is 0 should be dropped only while arc reduction is on. A device with only an image should pass the graphical filter. In the RCD match, a record with the same manufacturer but a different interface should pass. The test should also confirm that checking cbxLSIEquip hides motor-protection devices, and that a current rating absent from PDRatingsData falls back to Auto.